In the xWidgets combo box setup routine, the local variables in the branches for GenericComboBoxEx and LocationComboBoxEx have misleading names. The generic combo is held in a variable named after a "disposition" widget, and the location combo in one named after a "scene" widget. Someone reading or extending the method can easily think these branches handle specific domain fields when they really configure general control types. The names should describe the control each branch handles, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method checks the runtime type of each item and configures it by type. In the GenericComboBoxEx branch it casts the item into a local called ewDisposition. It sets AutoCompleteMode from the autoComplete parameter and sets AutoCompleteSource to ListItems only when autoComplete is not None. Then it sets DrawMode to OwnerDrawFixed. After that it turns off the selected-index handler with DisableSelectedIndexChanged, copies DisplayMember, ValueMember, the drop-down column settings, FacilityId, FacilityColumn, Opts and DataSource from opts, sets FormattingEnabled, and turns the handler back on. The LocationComboBoxEx branch casts into cbScene and does much the same. It always uses SuggestAppend with ListItems and does not toggle the selected-index handler.

The problem is only in the names. "ewDisposition" and "cbScene" sound like names for particular form fields, perhaps copied from a form where the code was first written. The branches themselves are generic: they handle any GenericComboBoxEx or any LocationComboBoxEx. A maintainer reading the method could think the first branch only applies to disposition fields. The "ew" prefix also doesn't match the "cb" prefix used for the other combo box local, so the naming is inconsistent too.

I will rename ewDisposition to cbGeneric and cbScene to cbLocation. Each name then follows the "cb" convention and names the type it holds. I'm considering a bigger refactor that pulls the shared property assignments into a helper, since the two branches repeat almost the same setup. I'm not doing that here. The branches really do differ: one honours the autoComplete parameter and skips the source when completion is off, and one wraps the binding in the Disable/EnableSelectedIndexChanged pair. Merging them now would mix a behaviour-sensitive change into what should be a safe rename. I could also switch to pattern matching (`item is GenericComboBoxEx g`), but the exact GetType() comparison leaves subclasses out, and that is a difference I shouldn't touch quietly.

Edge cases hardly matter for a local rename. The variables are scoped to their if blocks, so there is no shadowing or clash with other locals in the method. I will leave the PhysicianComboBoxEx branch and anything after it alone here; its locals still need a look to see whether they follow the same convention. The existing comments stay as they are. They describe behaviour (skipping the completion source when completion is off, and detaching the handler while binding), not variable names, so they are still accurate. No other file refers to these locals, so nothing else needs to change.

The order of assignments must stay the same. DataSource is still set after DisplayMember and ValueMember, and the handler is still turned back on only after DataSource and FormattingEnabled are set. In WinForms, setting DataSource before the members can fire extra selection changes, and the disable/enable pair exists to stop SelectedRow from updating during setup.

To test this, I'd check that configuring a GenericComboBoxEx with AutoCompleteMode.None leaves AutoCompleteSource untouched, and with another mode sets ListItems. I'd also check that binding does not raise a SelectedRow update, and that a LocationComboBoxEx ends up with SuggestAppend, OwnerDrawFixed and the DataSource from opts. All of these should pass the same before and after the rename.